The generated message classes hand every field id to the `Fdef` descriptor as an unsigned value. Some use a `u` suffix and some use a `(uint)` cast. Field ids are meant to be handled as plain integers throughout, the same way the `fieldId` lookups compare them. The unsigned form is therefore out of step and gets in the way of the descriptor taking ordinary integer ids.

`HuaweiBucketContentResp` and its sibling messages should describe their fields with plain integer ids. Every name, type, id and flag must stay exactly as it is, so that serialization and field lookup behave the same as before.

Right now `HuaweiBucketContentResp` describes its fields in two places. The first is a lookup that picks a case bucket and then matches the exact `fieldId`. The second is `getAllFields`, which builds the full list. Both construct `XmlManagedMsg.Fdef` with a name, a `PrimitiveType`, the numeric id written with a `u` suffix, and two booleans. The comment in the lookup stresses that only `access` passes true as the fifth argument and only `cloudAccessPaths` as the fourth, and the one in `getAllFields` stresses that only `cloudAccessPaths` passes true as the fourth, because it is the one list. Those two spots have to keep agreeing.

The trouble is the id's type. The lookup compares `fieldId` against unsuffixed integer literals, but the descriptor is fed unsigned ones. The related message classes do the same thing in other ways, some with `u` and some with an explicit `(uint)` cast. I want the descriptor to take the id as an ordinary integer, so those unsigned spellings are now the mismatch. I'm changing the id argument in every entry to a plain literal. The other generated messages get the same treatment: suffixes dropped and `(uint)` casts removed.

I could keep the unsigned literals and have the descriptor accept both forms. That would leave two parallel ways to state an id, and some call sites would be at risk of overload ambiguity. I could also wrap each literal in a cast to the new type, but that is just noise once the literal already has the right type. Writing the id the same way the `fieldId` comparison writes it is the simplest option. It keeps the lookup, the list and the descriptor aligned.

On edge cases, every id here is well below the signed 32-bit limit; the largest is 15937921. Dropping the suffix therefore cannot change any value or wrap into negatives. I need to be careful to touch only the third argument. The name, the `PrimitiveType` and both booleans must stay byte-for-byte the same, especially true/false for `access` and true for `cloudAccessPaths`. The case grouping must not move either, since the bucket a field sits in is fixed by its id.

While I'm in the class header, I'm also referring to the base class as `CSMessageBase` rather than `XmlManagedMsg.CSMessageBase`. That only works if the short name resolves to the same type in this file, and I still need to check the using directives and the namespace. If another `CSMessageBase` is reachable from here, the short name could bind to the wrong type or become ambiguous. That needs a look before I rely on it. The remaining generated messages that are not part of this batch probably still carry unsigned ids. They should be swept too, or they'll stop building once the descriptor's id type changes.

A test should enumerate `getAllFields` and check two things. First, each entry's name, type, id and both flags are unchanged. Second, the per-id lookup returns an equivalent descriptor for every one of those ids. That pins down that the two places still agree, including `access` as the only entry with the fifth flag and `cloudAccessPaths` as the only list. The test should also confirm that an unknown id still yields null. Finally, a round-trip serialization of a populated `HuaweiBucketContentResp` would show that the change in id type has no visible effect on the wire.